The customer time-interval statistics model (and its sibling statistics models) should come back from deserialization with each modification flag reflecting only what the caller actually changed. Today, every property the payload sets to a non-default value is flagged as modified, such as the month, province, service area, shop fields and total count. Update paths that rely on those flags then treat nearly every column as changed and may write back values nobody meant to touch. After the fix, only later edits in code should raise a flag. Explicit writes to the flag properties must keep working.

Each tracked property on this model, including STATISTICS_MONTH, PROVINCE_ID, SERVERPART_ID, SERVERPART_CODE, SERVERPART_NAME, the SERVERPARTSHOP_* fields and TOTAL_COUNT, has a setter that compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_* field to true. The Modify_* properties expose those booleans with a public getter and setter, so a caller can read or force them. The problem is that the serializer fills the object through these same setters. Every member that arrives with a non-default value looks like a user edit, and the object comes back with most of its flags raised.

The setters cannot tell a serializer write from an application write. I want to give them that knowledge for the short window while the serializer is filling the object. I'll add a private _Deserializing boolean and set it in an [OnDeserializing] callback. I'll clear it in an [OnDeserialized] callback. Each tracked setter still stores the value as before, but it only raises its _Modify_* flag when _Deserializing is false. The Modify_* properties themselves stay untouched. That way a flag value carried in the payload, if those properties are data members, still lands as sent.

An obvious alternative is to reset all _Modify_* fields to false in the OnDeserialized callback. I don't like it, because it would wipe any flags that legitimately travel with the payload. Another option is to compare against the original values afterward, but the model keeps no snapshot to compare against. Member order matters too. By default a DataContract serializer orders members alphabetically, so Modify_PROVINCE_ID would be read before PROVINCE_ID. The value setter would then overwrite the incoming flag with true. Guarding only the value setters avoids that ordering trap. I still need to check whether the Modify_* properties are data members, and whether any member declares an explicit Order.

Some edge cases matter. The serializer does not run constructors or field initializers, but a bool field defaults to false and the callback sets it before any member is read, so that is fine. If deserialization throws partway through, the flag stays true, but that instance is normally discarded. After deserialization finishes, a normal assignment of a different value must set the flag again, and assigning an equal value must still leave it alone. The _CUSTOMER_TIMEINTERVAL_ID_Encrypt cache, which the id setter clears, is not involved here. The properties between the shop fields and TOTAL_COUNT also need a look, to confirm whether they track modification and need the same guard.

The same pattern lives in the sibling statistics models: customer consumption, customer group and customer age. Each needs its own _Deserializing field, its own pair of callbacks and the same guard on its tracked setters. Otherwise these models will behave inconsistently on the same service path. I also need to check that the required serialization namespace is imported wherever the short attribute names are used.

A test should round-trip an instance through the serializer the services actually use, with several tracked fields populated. It should assert that every Modify_* property is false afterward, or matches the sent flags if those are serialized. It should then assign a new value to one property and confirm that only its flag becomes true. Finally, it should assign the same value again and confirm that no other flag changes.